The toolbox filtering code that walks nested expander subsections casts `subsection` to `Expander` even though the loop variable is already typed as `Expander`. This clutters two places where tiles are shown or matched against the search text and makes them harder to read. The goal is to clean up these loops without changing what they do.

Both loops iterate `spr.Children.OfType<Expander>()` with the loop variable declared as `Expander subsection`. Inside, they still write `((Expander)subsection).Content`, both when checking whether the content's type equals `BELDANOR.Style.Toolbox` and when casting that content to `Toolbox` to enumerate its `Items`. That outer cast does nothing, because the variable already has that static type. It only adds parentheses, so the real cast that matters, content to `Toolbox`, is hard to spot. The same pattern sits in two places: the branch that makes every tile `Visible`, and the branch that compares `tile.ToolTipText.ToLower()` against `ld_PciItem`.

I am dropping only the redundant `Expander` casts and keeping the exact `GetType() == typeof(...)` check and the explicit `Toolbox` cast. Switching to `is` or pattern matching would also accept subclasses of `Toolbox`, which is a change in behaviour, so I am not doing that here. A null `Content` would still throw on `GetType()` exactly as it does now. Nothing outside these loops needs touching. A test should confirm that show-all and search filtering still set tile visibility the same way as before.